The code that picks the face panel images for the Throwback mod's interface assumes there are exactly three factions. Each resolution branch, and the branch that deletes the images, loops a fixed three times over the faction name list. If that list ever gets longer, the extra factions silently keep stale or missing panels. If it gets shorter, the code fails with an index error before any later faction is handled. I'd like every branch to cover exactly the factions in the list, so that adding or removing a faction only means editing the list.

Right now the start button logic branches on overMindScript.ResWidth. For widths under 1280 it deletes the GameScreen face panel files for each faction. For wider screens it copies the images from the matching resolution folder (1280, 1360, 1366, 1440, 1600, 1680, or 1920 for anything at 1920 or above) into the faction's 1024/GameScreen folder, overwriting what is there. An outer else branch deletes the files again. Every one of these loops runs its index from 0 while it is below the literal 3, and uses the index into fractionName to build the paths.

The problem is that the bound is written down separately from the data it walks over. The list of factions and the loop count have to agree, and nothing enforces that. If a faction is added to fractionName, every branch stops after the third entry, and that faction's panels are never set up or cleaned. If fractionName has fewer than three entries, indexing past the end throws. The File.Copy and File.Delete calls for earlier factions would already have run, so the interface folder is left half updated. The explanatory comment, which speaks of three factions with four images each, still describes the current setup. It just shouldn't be the thing that decides how far the loops go.

The fix is to bound each loop by fractionName.Length, so that the array is the only place that says how many factions exist. I considered adding a named constant for the faction count. That still leaves two facts that have to be kept in sync, so it only moves the problem. A foreach over fractionName would also work, but the loops use the index only to read the name, and keeping the indexed for form makes the change in each branch the smallest possible. I'll leave the loop variable names alone, even though they vary from branch to branch for no clear reason. Renaming them isn't needed here. The same idea of deriving a bound from the array instead of a hand-written depth applies elsewhere in the project, for instance in the version comparison in the download script, so I'll do this in the same spirit.

There are several cases to think through. If a new faction is added, it will now be processed in every branch. That means its folder has to contain every resolution subfolder and image the branches reference, or File.Copy will throw on the first missing source. That is a content requirement, not something this code can guarantee, so it needs a look whenever a faction is added. An empty fractionName now means every branch simply does nothing, where before it would throw. The branch bounds themselves don't change, so the choice of resolution folder for a given width stays exactly as it is.

All the loops in this method need the same treatment, including the delete loop for narrow screens and the delete loop in the outer else. Otherwise the copy and delete paths would disagree about which factions exist. I should probably also search the rest of the project for other loops that walk fractionName or similar faction lists with a literal count.

A test should pin down that, for a fractionName of arbitrary length, every faction's GameScreen panels are copied from the right resolution folder, or deleted in the delete branches, and that no other faction is touched. It should also check widths right at the bounds, such as 1279, 1280, 1365, 1366 and 1920, to confirm each still picks the same folder as before.